The user message dialog breaks when the message text or the DTM assembly name contains characters such as quotes, ampersands or angle brackets. The dialog XML becomes malformed and the message is not shown correctly. Any text should display exactly as given.

The dialog request is built by hand as a string. The assembly name goes straight into the title attribute, and strText goes straight into the fdt:string attribute of TextLine. Neither value is escaped. A message such as an error with a path in quotes, or text like "A & B", ends the attribute early or adds an invalid entity. _FdtDialog.UserDialog then receives XML that does not parse, and the user never sees the intended text.

I could rebuild the whole document with an XML writer. But the rest of the markup is fixed text with the fdt prefix, and rewriting it risks changing the namespaces or layout the frame application expects. Escaping only the two variable values keeps the change small. System.Security.SecurityElement.Escape handles <, >, ", ' and &, which covers attribute content. It returns null for null input, so a null strText still concatenates to an empty string, as it does today. The button and message-type parts come from fixed literals chosen by a switch, so they need no escaping. A test should pass a message containing quotes, ampersands and angle brackets, parse the generated dialog XML, and check that the TextLine attribute and the title round-trip to the original strings.